When the configuration tool runs on Mono, saving certain settings does not update the right entries. These are the send-mail user name and the coreworker interval, work queue size and activity order. The property names differ from their config keys only by letter case, and Mono's appSettings lookup is case-sensitive, so those settings are lost. They should save to their existing keys.

GetConfigKeyName maps UI property names to config keys. It returns the property name unchanged for anything it does not list. That default works on Windows, where the appSettings lookup ignores case. Mono's lookup is case-sensitive, so a property like CoreworkerIntervalInSeconds misses the key named by Constants.CoreWorkerIntervalInSeconds. SendMailUserName and the CoreworkerWorkQueueSize and CoreworkerActivityOrder pair probably have the same kind of case mismatch with their constants. I'll add explicit cases that return the constants, which fits the switch's existing style. The alternative is a case-insensitive lookup against the config file. That would touch the writing code and risks matching the wrong key when two keys differ only by case. The comment on the property should now say the mapping happens here.

The test driver can be changed to take a settings group, property and value as arguments, so it can set each affected property and click Save. The test should then check that the written config holds the value under the exact-cased key and has no new duplicate key.